The test for keeping a grip through a portal while hanging does not exercise how a hanging player really gets through. It switches the tunnel's wall lips off and shoves the body through with direct controller moves, so it never shows what the game's own hang movement does near a portal. I want the test to show three things. With the GripPullClamp setting on, the hang pull toward a hold seen through portal A keeps the body on this side. With it off, the pull carries the body through and both hands keep their holds. Turning KeepGrip off after the player is already hanging leaves the hand on the real ledge. This matters because hanging near portals is a normal way to move.

At the moment the ClimbThroughHanging helper turns off "Funnel"/"WallLips" and places A on the wall and B on the side. It walks the player forward with W for up to 60 frames until z passes 5.2, then grabs the "Ledge" beside A. Then, for up to 10 frames, it calls player.cCon.Move by 0.1 on z until a transit is counted. Nothing in that shows the game's hang movement taking the body anywhere. The controller is pushed by hand, and the lips are disabled to make room. So the "pull target clamped in front of B" assertion only checks what happens after the transit. Whether the pull can carry the player into A in the first place is never tested.

I want the hang pull itself to be what carries the body. The player should hold two things: the ledge beside A in the left hand, and, in the right hand, a hold that is only reachable by looking through A. That hold sits beyond B, at (4.5, 1.7, 0). I teleport the player to (0, 1, 4.6) with no walking and let a frame run. Then I grab at the ledge point (0.75, 1.9, 5.25), run a frame, and grab at A's centre (0, 1.7, 5.5). That second aim should land on the hold seen through the portal. Both hands must be hanging before anything else is checked. After that the helper only runs frames, up to 60, until a transit happens. Since the lips stay on, this probably also tests that they do not stop a hanging body.

KeepGrip needs care. Before, the test set it off before the helper ran, so the player grabbed with it already off. I want it to change only once the player is hanging, to show that the setting is read at the moment of transit, not when the grab is made. So the helper takes a keepGrip argument and applies it right after the double-hang check. The default is true, so the other calls do not change.

For the test itself, the first run keeps the clamp on and expects no transit. The log should read "PortalGrip: pull target clamped in front of A", and the player's z should stay below 5.5, the wall plane. The second run turns GripPullClamp off and expects one transit. After that, both the returned hand and player.hands[1] should still hang. The first should be on "Ledge", with its hand position mapped to about (5.75, 1.9, 0.75) behind B. The second should be near (4.6, 1.7, 0) on the hold it was already seeing through A. The third run, with the clamp off and KeepGrip off once hanging, expects the hand to stay near (0.75, 1.9, 5.25) on the real ledge across the room.

I am dropping three checks. The first is the "clamped in front of B" log after transit, because the clamp now has to be off for the transit to happen at all. The others are the "pull target clamped" absence check after the unclamped transit and the "mapped handhold" absence check, because they no longer fit the new flow. I keep the 0.1 distance tolerance and print handPosition in the failure messages.

Other parts may need work. If the game code does not yet clamp the pull target in front of A for a hold seen through it, or does not read KeepGrip at transit time, that needs changing. It also needs a check that the right hand's through-portal hold survives the body's transit, probably because it is then in direct view. I will confirm these while making the test pass. I should also check that the 60-frame budget is enough for the unclamped pull to reach the portal.